Two test classes, the certificate form tests and the vendor tests, each carry their own private copy of the same few lines that wipe the database and open the btnOrd form before a test. The copies already match and will drift once one of them is touched. Any new test class for this form would have to copy the helper a third time. I want one shared way, next to the other screen helpers, to open btnOrd on a clean database, used by every test of that form. What each existing test checks should stay exactly as it is.

Right now CertificadosTests defines a private Abrir() that calls Limpiar(), creates a new btnOrd, shows it, calls Esperar() and returns the form. VendedorTests has a private Abrir() with exactly the same body. Both classes already depend on the shared Pantalla module for everything else they use: Limpiar, Esperar, Ejecutar, Valor, Certificado, Responder, Tecla, Evento, Correr and Mensajes. So the only piece of setup that is not shared is the step that opens the form.

The need is plain duplication. The two copies match today, but if the startup sequence ever changes, say an extra wait or some seeding, someone has to remember to fix both, and a new test class would likely copy it again. Pantalla already holds the database reset in Limpiar and helpers such as Certificado, so the form opener belongs there too.

I could keep a private helper in one class and have the other class call it, or add a common base class for the tests. A base class would change how the classes are declared just to share four lines, and calling one test class from another is awkward. A public function in the Pantalla module fits how the other helpers are already reached: callers need no qualifier. I'll name it AbrirCertificados and not Abrir, because a bare Abrir in a shared module says nothing about which form it opens, and other screens may well want their own openers later. I'll also add a short comment saying it opens btnOrd on a clean database. Inside the module I'll write the type as JaltaZo.btnOrd. The test files import JaltaZo, but I don't want the module to depend on what it imports. The body stays the same: Limpiar(), then New btnOrd, Show(), Esperar(), Return.

Once it exists, both private Abrir functions go away and every call becomes AbrirCertificados(). In CertificadosTests that covers the tests for loading by key, card-stripe keys, invalid and empty keys, saving new and existing certificates, validation, deleting, the create button's folio and check digit, the empty-grid click, group lookup and group maintenance, and the date-of-issue days label. In VendedorTests it covers the wrong-password case, the CSV import and the three-certificate automatic run. The private Capturar helper in CertificadosTests stays where it is, because it is specific to that class. The same goes for Controles in VendedorTests.

Order matters in a few of these tests. Several insert data or set the cerfol sequence after the form is open. That still works because Limpiar runs first inside the opener, so the order of reset, then open, then seed does not change. I need to keep Limpiar inside the shared function and not leave it to callers, or tests that seed right after opening would run against stale rows. I should also check that no other test class already declares a member named AbrirCertificados that would shadow or clash with the module function.

No new test is needed. The existing tests in both classes are the check: they should pass unchanged with the shared opener, and that shows each one still starts from a clean database with the form shown and idle. If any of them starts failing on leftover rows, for example the folio sequence tests or the delete test that depends on CerCdx, that would point to the reset no longer happening before the form loads.